The `callApi` method in `APIRequest` posts a JSON body and hands back a JSON reply or error text. Its parameters are still called `requestXML` and `responseXML`, and its summary refers to them by those names. Anyone reading or calling it is told the payload is XML when it never is, which invites mistakes when building requests or parsing replies. The method also keeps a status-code variable that nothing uses. The parameter names should say the payloads are JSON and the dead variable should go. The method's behaviour must not change.

Today `callApi` sets the content type to "application/json" and encodes `requestXML` as UTF-8 for the body. It writes the reply into `responseXML` on every path: the success body, the serialized `res_error` object when `httpWRes` is null, the error body from a `WebException`, the fixed "WebException: No response from the server." text, or `ex.Message` from the general catch. Nothing about it is XML, so the names are wrong. The XML-doc summary repeats them. Inside the success branch, `intstatuscode` is cast from `httpWRes.StatusCode` and never read. The comment just after it already explains that `GetResponse` throws on 4xx and 5xx, so the value adds nothing.

I'm renaming the two parameters to `requestJson` and `responseJson` and updating every assignment and the summary to match. That keeps the method's contract, which always sets the out value and uses the boolean to say whether the call succeeded, described under names that fit. I could leave the names alone and only fix the comment, but the names are what a caller sees in IntelliSense, so they are the part that needs correcting. I'm deleting `intstatuscode` rather than starting to branch on it. Acting on the status would change behaviour, and this work is meant to be a pure cleanup.

Positional callers, including those passing `ref` variables, are unaffected by the rename. Any caller using named arguments such as `responseXML:` would stop compiling, so the call sites still need a look. Callers' own local variables named like XML could be renamed too, but that is optional. A test should confirm the behaviour is unchanged: a success reply returns true with the body in `responseJson`; a non-2xx reply returns false with the error body; and a thrown non-web exception returns false with the plain message text.